Every caller of ReportHeader has to pass a start date and a finish string, even for reports that have no date range. The same goes for the skip flag on RefreshHelper2 in frmMain. Callers should be able to pass just the title, or call with no argument at all.

Right now ReportHeader(g, svTitle, dtStart, dtFinish, exportFile) makes dtStart and dtFinish required, and only exportFile is Optional. The summary says that only a Nothing dtFinish shows "through" dtStart, so the date handling already depends on Nothing values. A report with no range therefore has to pass explicit Nothing placeholders. Making both dates Optional with a default of Nothing keeps the logic as it is. Leaving them out then means the same thing as passing Nothing today.

I still need to check how the body handles dtStart when it is Nothing. That is a new common case, and I'd rather it shows no date line than something odd. RefreshHelper2 in frmMain gets the same treatment: bSkip defaults to False, which is probably the usual non-skip refresh. Existing calls that pass positional arguments keep working. A test should show that a title-only header prints the title and no date text, and that a dated call gives the same output as before.